If automation is stopped and then started again before the previous run loop has noticed the stop, two loops can end up running at once. The old loop should quietly exit and leave the running state alone, so that a quick stop-and-restart gives exactly one working loop.

Right now the start path raises the state and launches runLoop through ApiClient.Instance.StartCoroutine. The loop polls _stopRequested once per frame and otherwise sweeps when _sweepRequested is set. A stop only sets a flag, so the old coroutine may still be suspended, for example partway through sweepOnce. If a new start clears _stopRequested before that old coroutine checks it, the old one never sees a stop and keeps running next to the new one. And if it does see the stop, it falls through to the tail that resets all running state, which can wipe out the state the new loop relies on.

My plan is to keep a _loopGeneration counter, bump it on each start, and have each loop save its own value. A loop whose value no longer matches breaks out and then skips the reset tail with yield break. I prefer this to trying to stop the coroutine by reference because that still needs a look in the rest of the start and stop code. A test should stop and start again while a sweep is running, then check that only one loop sweeps and that IsOn stays true.